The Grid test fixture builds its project folder by hand: it creates the directory, writes an empty Grid.sef, and copies PDP_Config.xsd from the Engineer template. Other tests need the same scaffolding. Setting up a fresh project folder should be one shared harness step, so the tests stay short and consistent.

OpenGrid currently asks EngineerHarness.ProjectDir for the "Grid" path. It then creates the directory, writes an empty Grid.sef, and copies PDP_Config.xsd from Root/Engineer/_Template. Only after that does it write the Grid XML and open the project through engineer.Project.OpenProject on the UI thread. The directory, the marker file and the template copy are generic scaffolding and have nothing to do with this grid. Copying that sequence into every test means any change to the template layout has to be fixed in several places. I'm moving it into the harness as NewProjectDir(name), which returns the prepared directory. The per-test PDP_Config.xml write stays in the test, because its content differs from test to test.

I need to confirm that NewProjectDir produces "<name>.sef" inside the directory. OpenGrid still opens Path.Combine(dir, "Grid.sef"), so the file name depends on that. It also has to copy the xsd. Other tests that build project folders the same way are probably good candidates to switch over too. The existing assertion that OpenProject returns true is enough to show the helper still produces a project that can be opened.